The purchase-return reports form, like most forms in the application, hard-codes the full SQL Server Express connection string (the attached BravaZa.mdf user instance) in every handler that queries the database. Pointing the application at a different server or database file means hunting down and editing dozens of identical literals across many forms, and missing one leaves a report quietly reading from the old database. The connection string should be defined once, in the application's configuration, and every form, including each handler on this reports form, should take it from there. What each report returns must not change.

Today each handler on frmReportsPurchaseReturn builds its own SqlConnection, assigns the same literal string to ConnectionString, calls Open and runs its query. The literal is "Data Source=.\SQLEXPRESS;AttachDbFilename=|DataDirectory|\BravaZa.mdf;Integrated Security=True;Connect Timeout=30;User Instance=True". There are seven such places here: the block that lists all of PurchaseReturn ordered by PurchaseReturnNo, the CloudStartMenuButton1 filter on ReturnDate, the CloudStartMenuButton2 date-range search, the CloudStartMenuButton3 item-name search on PurchaseReturnItem, the Enter-key handler that runs that same item-name search, the CloudStartMenuButton5 vendor-name search, and one more handler near the end of the class. The comment above the first one already admits the cost: a change to the database file has to be made in each handler.

The root problem is not this one form. The same literal sits in a class-level conn field in frmUserAccount, frmAccountsExpenses, frmItemsAdd, frmPurchaseReturnAdd, frmVendorsPaymentAdd and many others. The sensible fix is a single named connection string in the project settings, read everywhere through My.Settings.BravaZaConnectionString. That is standard for a VB.NET WinForms project. It puts the value in app.config, where it can be changed at deployment without a rebuild, and the designer-generated settings class gives a typed, compile-checked property. If that setting does not already exist (a data-source wizard often creates one with this name), I have to add it with a value exactly equal to the current literal.

I could instead pull the string into one form-level field on this form, the pattern the other forms already use. That would collapse the seven copies here to one, but it still leaves one copy per form and a rebuild for any change, so it only half-solves the problem. A shared module constant would centralise the value but still bake it into the binary. Reading the setting keeps the current structure, a new connection per handler, and changes only where the string comes from. That keeps the edit small and easy to review across so many files.

The main thing to get right is that the configured value matches the old literal character for character. That includes User Instance=True and the |DataDirectory| placeholder, which still resolves the same way at run time. Otherwise a report could attach a different copy of the .mdf, or fail to connect at all. A setting entered with the wrong name or type would fail at compile time, which is a good outcome. I won't touch connection lifetime or how each handler cleans up; that is outside this change. The comment about repeating the string in every handler becomes inaccurate and deserves a look, but nothing else in these handlers needs to change: the SELECT statements, parameters and grid binding stay as they are.

Beyond this form, every other file that carries the literal has to switch as well, or the goal of a single point of change is missed. I should search the whole project for "BravaZa.mdf" and "SQLEXPRESS" afterwards, so that no form, typed dataset or report source is left on a hard-coded copy.

For testing, each report path on this form should return the same rows as before: the full list, the single-date filter, the inclusive date range, the item-name search from both the button and the Enter key, and the vendor search. The key check is then to change the connection string in the config file only and confirm that every handler follows it, for example by pointing it at a different copy of the database and seeing that copy's data everywhere.